In the object list, group header rows are detected by checking whether a row's visible name cell says "GROUP". That breaks as soon as a group gets any other name, and it also misfires if an ordinary drawing or part happens to be named "GROUP". As a result, group visibility toggles, the front-layer filter's recomputation of group headers, and the upward walk that refreshes enclosing groups act on the wrong rows. Group rows should be identified by what they are, not by what they are called, so that renaming anything in the list never changes visibility behaviour.

Today three places decide whether a row is a group header by comparing "GROUP" to the value of the ITEM_NAME cell. These are the front-layer filter loop, the upward walk from tmpIdx, and SetVisible. The front-layer loop and SetVisible call Equals on the raw cell Value. The tmpIdx walk calls Value.ToString() first. For a group, the walk calls RefreshGroupTitleSingleVisible. It stops at the first row whose ITEM_INDENT_INVISIBLE is 0 and is not a group. The name column is user-facing text, so the check only holds while the group keeps that literal name. A renamed group is treated as a plain top-level item, and a regular item named "GROUP" is treated as a header. In the walk, a misread row either ends the loop too early or lets it run past the group's boundary.

The grid already has a hidden ITEM_TYPE_INVISIBLE column, next to the other invisible bookkeeping columns. I will point all four checks at that column and leave the comparison logic and control flow as they are. I'm assuming from the column name that it holds "GROUP" for group rows. I still need to check where rows are populated to confirm the value is the exact string "GROUP" and not an enum or some other form. I also need to confirm that the type cell is never null, because two of the checks call ToString() on it. The Equals(object) form tolerates null, but the ToString() calls do not.

Other places in the project that test for "GROUP" on the name column probably need the same fix, so I'll search for them. A test should rename a group to something else and confirm that toggling visibility still updates its members and its header. It should also name a normal part "GROUP" and confirm that it behaves like a plain item, including as the stop row in the upward walk.